When the ranking is opened from the help screen, its return button correctly goes back to help. But returning from help afterwards should lead to the main screen, and it probably does not. Players should always be able to leave help for main.

In push_ui, the return handling checks score.retun_t. When it equals 1, it calls open_s() and fades to "help". That flag marks that the ranking was entered from help. Nothing clears it once the trip back to help is done. Probably the same handler serves the return button on help, so pressing it again still sees retun_t == 1 and sends the player back to help instead of main. The flag is a one-shot "came from help" marker, so the fix is to set score.retun_t back to 0 in that branch, just before going to help. I prefer this over special-casing the help screen's button, because the state stays correct wherever the flag is read. Other places that set or read retun_t still need a look to confirm that nothing expects it to persist.

The test should pin down the full round trip: a home with a named player and a ranking entry, then going from help to ranking2, with the level being "ranking". One return should reach "help" and a second return should reach "main".